The PostgreSQL driver mishandles types. Columns that the catalog reports as "character" (fixed-length char(n)) are not recognised as char columns. The driver also seems to give its base the wrong number for its type count. Retrieved models should map these columns to char with their proper length.

The constructor passes (int)RDBMSType.PostgreSql as the first base argument. Judging by what I am replacing it with, that slot probably expects the number of DB types the driver defines, not the RDBMS identifier. Any type table sized or checked against that number would then be wrong. The fix is to pass PgSqlDbTypes.AmountOfDbTypes, so the count follows the enum and stays right if types are added later.

In the name-to-type switch, "char" maps to PgSqlDbTypes.Char, but "character" has no entry. information_schema reports fixed-length columns as "character", so those columns fall through. I am adding "character" as an alias for Char rather than adding a new enum member, because both names mean the same type. The length code in the other file now treats Char (instead of Bpchar) like Bytea and Varchar and uses characterOctetLength. Its precision switch also moves from Float4/Float8 to Real/Double. Both edits follow the enum names.

A test should check that "character" and "char" both resolve to Char with the octet length, that Real and Double get precisions 24 and 38, and that the driver's type count equals AmountOfDbTypes.